The service has three bugs. Logs that a previous cycle failed to save stay in the pending queues indefinitely. The last pending bio log and the last pending sorted log are never cleared, so they are retried forever. When users are compared across biometric devices, a user can be linked to the wrong device whenever some device returned an empty user list. Pending queues should drain completely, and each user should be matched to the device it actually came from.

In the pending-retry paths for bio logs and sorted logs, a successful save (hasError == false) only removes the head entry when Pending_BioLogs.Count or Pending_SortedLogs.Count is greater than 1. With exactly one pending entry, the save succeeds but the entry stays in the list. It gets saved again on the next cycle and is never removed. The check has to be greater than 0 so that RemoveAt(0) and the matching Save_Pending_* call run whenever there is something to remove. I still need to check whether a repeated save could have produced duplicate rows.

The user-sync code fills All_Bio_User only for devices whose user list is non-empty. The cross-device loop then indexes bio_com[x] with the same x, which assumes the two lists line up. Once any device returns no users, the indexes shift and lst_dev_com gets the wrong device. I could rebuild bio_com so it skips those devices, but bio_com probably also feeds the empty-list handling in the else branch, so I'd rather not change it. A parallel list that gets its device appended in the same place where All_Bio_User.Add happens keeps the order correct by construction.

Tests should seed one pending log on a single program instance and run the save twice. They should then assert that the log lands in the table exactly once. The UDP socket is also being disposed alongside this change, so the open-descriptor count should stay bounded.